When a load is started again while an earlier one is still running, both background loads can run at the same time against the same layer and error state. Loads should run one at a time, and a load that was cancelled before it began should not run.

Each StartLoad replaces backgroundWorker1 with a new worker, but load1_DoWork runs load1 with no coordination. Two workers can run load1 on the same layer at once, and each writes to the shared error field, so the final state depends on timing. I want mutual exclusion around the whole body. A private lock object owned by this loader is enough, and it is better than locking on this or on layer, which outside code might also lock. Inside the lock, before calling load1, I check whether this worker was cancelled while it waited and, if so, set e.Cancel and return. That way a load superseded while it waits never touches the layer.

For this to work, the worker has to get at itself through e.Argument. The sender is the other choice, but I read it from e.Argument, so RunWorkerAsync must be given the worker. I still need to check that StartLoad does that, and that it sets WorkerSupportsCancellation and calls CancelAsync on the previous worker. A test should start two loads quickly, one after the other, and check that load1 never runs at the same time twice and that a worker cancelled before it got the lock ends as cancelled without running load1.